The game data setup no longer builds. The skill table entries pass optional arguments to the skill shorthand by names it does not accept, such as arc, debuff2, pvCost, drain, fieldDur, interval and fieldFrac. The Ancestral T6 dungeon's monster placement also uses a short spawn call that is never defined. The data should compile again without touching the many call sites. Each named argument must still land in the same SkillDef field as before, and the dungeon's camps should be placed the way its layout code expects. Until then, no zone, skill or item data can be loaded.

The private helper S builds a SkillDef from a long list of optional parameters. Today they are named angle, tbuff2, hp, leech, dur, tick and tickMult. These map to Angle, TargetBuff2, HpCost, Leech, Dur, Tick and TickMult. The skill rows elsewhere in this file probably call S with named arguments that match none of these. The fields are right; only the parameter names fail to bind. In the Ancestral dungeon block, the code after zA is created, the floor loop over cxA and the rooms, probably calls a spawn shorthand that does not exist in that scope.

I can rename the call sites or rename the parameters. Editing every skill row means a lot of churn and a real chance of mixing up an argument. Renaming the parameters touches one signature. The caller names also read better: arc for the cone, pvCost for the health cost, drain for leech, and fieldDur, interval and fieldFrac for ground fields. So I rename angle to arc, tbuff2 to debuff2, hp to pvCost, leech to drain, dur to fieldDur, tick to interval and tickMult to fieldFrac. Each one must keep feeding exactly the same SkillDef field. A wrong mapping here would still compile but quietly change balance, so I check them one by one. Positional order stays the same, so callers that pass arguments by position keep their meaning.

For the dungeon, I add a local function AncSpawn(mob, x, zz, r, n) inside the method. It forwards to Camp with zA and a fixed last argument of 99999f. That value is probably a respawn delay so large that raid mobs never come back during a run, but I should confirm what Camp's last parameter means before relying on that. A local function captures zA without repeating it in every call, and it stays out of the class's surface. I name the parameter zz so it does not clash with other locals in the method, such as the zone variable.

The main test is that the project compiles. After that, one skill that sets each renamed argument should produce the same Angle, TargetBuff2, HpCost, Leech, Dur, Tick and TickMult values as before. The ancient zone should also get its camps at the expected positions and counts, using the large timer value.